In the breadcrumb behaviour, the pigeon spawned when the crumb lands is held in a local named just `Data`. That reads almost the same as the crumb's own `Data_主属性`, so it is easy to mix up which unit is being set up. Rename it so the two are clearly told apart, with no change in behaviour.

Right now, when the crumb lands, the code instantiates `物体_僵尸鸽子` at `Data_主属性.移动_目标点` and takes its `Data_单位主属性` into a local called `Data`. It then copies the crumb's `判断_阵营`, `判断_行` and `移动_前进方向` onto that local. Each of those lines has `Data.` on the left and `Data_主属性.` on the right, and the two names differ only by a suffix. Someone skimming the code could easily think the crumb is writing to itself, or swap the two sides by mistake. So I'm renaming the local to `鸽子data`, which makes it plain that the pigeon is the one receiving the values.

This is purely a rename inside one block. The local is only used inside this block, so nothing else in the file has to change. The spawn position and the three copied fields stay exactly the same. No new test is needed for this. A quick in-game check is enough to confirm that a landed crumb still spawns a pigeon on the target point with the crumb's faction, row and facing.